The log message type names are used inconsistently across the calculation techniques and proxy models: some call sites use Information, some INFORMATION, and this directional sampling code also uses Progress. We want one consistent set of names so the logging API is uniform and predictable.

In the directional sampling technique, the start message is logged as LogMessageType.Progress. The "variation coefficient small enough after {0} samples." message is logged as LogMessageType.Information. Elsewhere, numerical integration and importance sampling use upper-case members such as INFORMATION, WARNING, ERROR and DEBUG. The enum is moving to the Pascal-case names Info, Warning, Error and Debug, so every call site has to follow. Here both messages become Info.

Mapping Progress to Info is a judgement call. The start message is really informational, and keeping a separate Progress category only for this line seems unhelpful. I still need to check whether any log filtering or UI probably keys on Progress, because that would change what users see. The proxy models and the other techniques need the same renaming, and the other files show related tidy-ups that I should also review. A test should check that directional sampling emits its start message at Info level with unchanged text.